When the account-type filter on the account selection control is replaced, the type list keeps offering the types from before. The create-account-configuration dialog, with periodical changes ticked, therefore still offers the monitoring type, which it then refuses. The list should re-read immediately whenever the filter is set.

Today PredicateAccountType is an auto-property. Assigning it only stores the delegate. The type combo box is filled earlier and is not refreshed, so a caller that swaps the filter after the control is populated keeps a stale list. The configuration dialog does exactly this when its periodical-changes checkbox toggles. It should then hide "Erfassungskonten" but keeps showing it. I'm turning the property into one backed by a field, _predicateAccountType, whose setter calls Cascade(UpdateAccountTypes, null). That way the type list and whatever hangs off it are reloaded through the same path the control already uses. Making every caller trigger a refresh by hand would be easy to forget.

Setting null should still mean "offer all". Whether the setter behaves well during initialisation, before the control is populated, and whether the currently selected type is kept when it is still offered, still needs a look in Cascade. The test should tick periodical changes in the dialog and check three things: "Sachkonten" is offered and "Erfassungskonten" is not, the dialog accepts with contra account 1200, and the configuration appears under proceeding 01.